The manufacturer group controller still relies on older collection and expression-path helpers that the rest of the client is moving away from. It should use the project's common utilities for these. Reloading each group's links and the two link-grid columns (manufacturer name, and sequence number sorted ascending) must behave as before.

Today `UpdateManufacturerGroupLinkData` casts the grid's data source to `XPCollection<ManufacturerGroup>` and calls a `ForAll` extension to reload each group's `ManufacturerGroupLinks`. The link-grid fields get their paths from `ExpressionUtils<ManufacturerGroupLink>.GetPath`. Other controllers are being moved to renamed services and shared helpers in the same pass, so these two helpers probably need replacing here too. For the loop, I copy the collection into a list and run `ForEach` over it. That relies only on the standard library. Working on a snapshot also means a reload that touches the XPCollection cannot upset the loop.

For the field names I switch to `Utils.Reflection.GetMemberName` with a typed lambda. This keeps the rename-safety the existing comment asks for. The edge case is the nested member. The grid needs the full dotted path "Manufacturer.Name", not just "Name". I still need to check that `GetMemberName` walks the whole member chain. A test should check that both fields come out as "Manufacturer.Name" and "SequenceNumber". It should also check that every group in the data source has its links reloaded.